Stopping a helper coroutine, or a list of them, with SafeStopIfRunning only works in scripts that import the coroutine helpers' namespace. Other scripts must add that import just to stop a routine. SafeStopIfRunning should be usable from any script, with the same null-tolerant behaviour.

The coroutine helper class now declares two extension methods named SafeStopIfRunning: one on a single WaitForRentetorCoroutine and one on a List of them. Both ignore nulls and call Stop. Because they live in Rentetor.Helpers.Coroutines, callers must import that namespace. I will move both extensions into a static class in the root Rentetor namespace, which every script's namespace sits under. I will keep a plain static SafeStopIfRunning on the helper that the new class forwards to. If the helper kept its extension form, a script importing both namespaces would probably see two matching extensions and fail to compile on an ambiguous call. Calls written as extension calls from inside Rentetor namespaces should still bind, but existing callers still need a look.

In StartCoroutine I will read RunnerInstance into a local before adding the wait to Running. The getter probably creates the runner lazily, so reading it first means any side effect happens before the wait is registered. Tests should check three things: a null routine and a null list are ignored, every routine in a list is stopped even when the list holds null entries, and the calls compile without the coroutines namespace imported.